The generated entity code for effects and presets passes constructor arguments to the observable property and collection types by parameter name. Across the project those names are not even consistent. Depending on the file, the same argument is called fieldName, key or name, and map or loroMap. Any rename or unification of those constructor parameters breaks compilation of every generated entity, even though nothing about the stored data changes. The generated calls should no longer depend on parameter names. The stored keys and behaviour must stay exactly as they are, so existing documents keep loading.

Today every field in the effect entity, its variable types and the preset entity is built with a named-argument constructor call. Examples are StringObservableProperty with fieldName: "name", map: LoroMap, scheduler:, errorReporter: and parent:, and MapCollection<IEffect> with parentMap: and key: "effects". The same pattern holds for the Guid, Double, Float, Int, Enum, Atomic<Color>, OptionalUnion and Complex property constructions. Other generated files spell the same arguments differently. Some use key: and loroMap:, others use name: and map:. So the generated code is tied to whatever each constructor's parameter happens to be called.

That coupling is the problem. The parameter names carry no meaning for the data; the string literal is what decides which map entry is read and written. Yet a rename on the library side probably produces a wave of compile errors across every generated entity. I want the call sites to bind by position instead, which is what the constructors' order already defines. I prefer this to renaming the parameters to match one spelling everywhere. That would still leave the generated code brittle to the next rename, and it would touch the library types rather than their callers.

Binding by position puts the burden on argument order, so I check each shape. The scalar properties take key, map, scheduler, error reporter and parent. AtomicObservableProperty<Color> puts ColorExtension.Deserialize before ColorExtension.Serialize. ComplexObservableProperty and OptionalUnionObservableProperty put the values factory after the map. MapCollection takes the parent map first and the "effects" key second. Most neighbouring arguments have different types, so a swap would probably fail to compile rather than misbehave silently. The converter pair keeps the order exactly as it was, deserialize then serialize. That order decides how colours are stored for other peers.

The literals must not move. "Type" keeps its capital T next to lower-case "name" and "description". "motion_style" stays snake case while its change label is "MotionStyle". The union arms keep "int", "float", "color", "direction", "double", "grouping", "motion" and "motion_style", stored beside "__tag". The comments explaining these keys stay, because they are still true. AttachChangeSink labels, Connect and everything after the constructions are not part of this work.

The same conversion belongs in the other generated entity files, such as the graphics, action and pro entities, so that none of them depend on parameter names. The simple OnDiff forwarding calls can go positional too. In the pro entity, the ReplacementRange construction still passes errorReporter: by name after its two converters. That is worth a second look for consistency. Further generated files probably need the same treatment, and the generator template that emits them needs updating, or the next regeneration brings the named arguments back.

For testing, the main guarantee is that the solution builds against the current constructor signatures. Beyond that, a round-trip test should load a document written with the existing keys and read back name, description, Type with its __tag-resolved variant, uuid, the effects collection, and each variable kind, including a colour through ColorExtension and an enum under "motion_style". It should then write values and check they land under the same keys. That pins down that moving to positional arguments changes nothing in the stored form.